In the dialog's arguments box, typing a space at the end of the text makes it vanish at once. That makes it impossible to type multi-word arguments naturally. Arguments should still be stored trimmed, but the box must not strip spaces while the user is typing.

ArgumentsTextEdit_EditValueChanged runs on every edit of editArguments. It sets Arguments to the trimmed text and then writes that trimmed value back into the box, which raises the handler again with nothing left to trim. When a user types "foo " the trailing space is removed immediately, so "foo bar" cannot be entered in order. The cause is the unconditional write-back, not the trimming itself.

I keep Arguments always trimmed, so any consumer of the property still gets a clean value. I only write back to the box when editArguments does not contain focus. That covers programmatic changes, where box and property should match. While the user types, the box may keep trailing spaces that Arguments lacks, which is acceptable. I'm not fully sure whether something resyncs on leave, so that needs a look. A test should set text with surrounding spaces while the box has focus and confirm the text is kept and Arguments is trimmed. It should also confirm that an unfocused set still trims the box.